The filter key buttons next to label text are offset by a bare literal 8 pixels in two separate places. Across the UI code, magic numbers like this make spacing hard to adjust consistently, and the two copies can drift apart. The gap between a label's text and its key should be defined once, named, and used by both placements.

Both key-placement spots do the same thing now. They read the label's preferredWidth and check that it is positive and finite. When it is, they anchor the key at the label's left edge and offset it by textWidth + 8. When it is not, they pin the key to the right edge with no offset. The key size already comes from FilterKeySize, but the gap is a literal repeated in both places. The comment above the first placement gives an example: a 200-wide label puts the key's left edge at 208. If someone tweaks one copy and not the other, the two keys would sit differently. That is the same kind of cleanup as the other UI literals being replaced, such as the stick dead zone, the preview height and the star count.

I'll introduce a FilterKeyGap constant next to FilterKeySize with the value 8, so layout is unchanged, and use it in both spots. The fallback branch with no usable width keeps its zero offset. The comment's 208 example stays correct. A test could pin that a 200-wide label still yields an anchoredPosition x of 208.